When the error popup opens for an Rx device, its pointer triangle and placement come out wrong: they are worked out against the PIN popup instead of the error popup. The error popup should point at the identify button it belongs to, so users can tell which receiver the error concerns.

The method that shows the error popup closes the PIN popup and the connect-via-IP popup and removes the shadow for LornedexHeader.eRxPopup.Error. It then calls FinalizeTrianglePosition with all the error-popup triangle names and "ST_Popup_ErrorParentContainer", but passes ref this.Popup_PIN as the popup argument. The helper probably uses that element to measure and place the triangles. So the error popup's triangles get aligned to the PIN popup's geometry, which was just closed and may be collapsed or sized differently. It looks like a copy-paste slip from the PIN-popup code path.

The fix is to pass ref this.Popup_Error, which matches the error-specific names passed alongside it, while RxIdentifyButton stays the anchor. I still need to check the other popup paths that call FinalizeTrianglePosition for the same slip. A test should open the error popup near each screen edge and check that the correct triangle variant shows and points at RxIdentifyButton. It should also check that the error buttons grid still shows or hides as before.